Several private names in the ExportCounts code are misspelled or misleading, which makes the code harder to read and maintain. Examples are the field holding the default output file name, and a local in the startup code that holds a file path but is named as if it held settings. These internal names should read correctly and describe what they hold. Behaviour and any public surface other code relies on must stay the same.

The field holding "counts.csv" is spelled defaultOuputFile. Its public property DefaultOuputFile carries the same typo. In the startup code, the local appSettings holds the path to Startup.config made from Environment.CurrentDirectory. That name is easy to confuse with the AppSettings type and the deserialized tempSettings next to it. I will rename the field to defaultOutputFile and the local to appSettingsFile. All uses change with them: the File.Exists check, the FileStream constructor, and the property's getter and setter.

I am deliberately leaving the public property name DefaultOuputFile alone. Other code may call it by that name, so renaming it would widen the change past internal cleanup. Fixing it can be a separate change once its callers have been checked. The same cleanup runs through related files. The ArrayList that starts as the full account list and loses entries as they are found becomes accountsNotFound, because it ends up holding exactly the accounts that get logged as not found. A loop variable named initDate that advances hour by hour becomes hour. Nothing in the logic changes. A test only needs to confirm that the project builds and that DefaultOuputFile still returns "counts.csv" by default.